The exponential and logarithmic curve fits report wrong coefficients for ordinary data. The first sample point is left out, and a sum where one exponent is zero comes out as a plain count instead of a sum of powers. The existing tests never catch this because their sample curves make those terms vanish. The fits should return the true coefficients for any data set, and the tests should prove it.

The exp and log fit preparation loops in the form start at i = 1, so the first point never goes into the fit. The power-sum helper also adds 1.0 whenever the pair of exponents is not handled by the product branch. That includes the case where only one exponent is zero, where it should add the other array's value raised to its power. The test data in FitsShowTheirCoefficients hides both faults. With y = 1.5^(x−1) and y = 1 + 3·ln x sampled at x = 1, the skipped point has ln y = 0 or ln x = 0 and adds nothing. I suspect the intercept terms line up the same way, so the wrong sums still give the expected a.

I'll start both loops at i = 0. In the helper, when one exponent is zero I'll take the power of the other array. When both are zero this still gives 1, so the count is unchanged. That keeps the existing structure and call sites, which is easier than reworking every caller. The tests then need data that exposes the bug, so I'll scale the exp curve to 2·1.5^(x−1), expecting a = 2/1.5, and shift the log curve to 2 + 3·ln x, expecting a = 2. The first point and the intercept sums now matter, which pins the fix down. The line, quad and cubic rows should still pass, but I'll confirm they don't depend on the old sum behaviour.